The connection class's log and error messages are hard to read. Every place that puts the connection number or the retry index into a message wraps it in a redundant `(object)` cast, for example `"Rollback #" + (object) this.Id`. This noise appears in the constructor, snapshot opening, rollback, close/dispose and both query-execution failure paths. I want these messages written plainly so the logging code is easier to scan and maintain. The text that ends up in logs and in thrown SQL exceptions must stay exactly the same, because people grep production logs for these strings.

Today the class builds its diagnostic strings by concatenation and boxes each numeric value first. The constructor logs "ctor(1) #" plus the Id and the init connection. OpenSnapShotForReading logs the Id on entry and again on failure, in both the LogsEnabled branch and the fallback branch. Rollback logs the Id in its no-transaction, start, failure and done messages. Close and the dispose step log it too. The two query-execution paths build "SQL Query failed (" + index + ")" messages for NewSqlException, and one of them also appends "#" + Id. In every case the value is cast to `object` before it is concatenated.

The cast does nothing useful. When one operand of `+` is a string, C# already converts the other operand to a string, calling ToString on a value type either way. So `"Close #" + (object) this.Id` and `"Close #" + this.Id` produce the same text. The cast only adds clutter, and it hints at a boxing concern that the reader then has to think through. Removing it makes each message read like the text it produces.

I considered two other approaches. One is to switch these lines to string interpolation. Another is to pull the "#Id" formatting into a small helper, since the same prefix is repeated many times. Both would change more lines and mix restructuring into what should be a no-op cleanup. The failure messages go into exceptions that callers may parse or match, so I want the rewrite to be obviously equivalent. Dropping only the cast keeps every literal, separator and operand order the same, which makes it easy to review. I am also leaving the `(IDbConnection) null` assignment in Close alone. That cast is just as unnecessary, but it is not part of the string formatting, and keeping this change to messages keeps it focused.

On edge cases: Id and index are value types here, assigned from `_nextId++` and used as a loop counter, so null handling is not a concern. ToString on an integer uses the current culture in both forms, so formatting cannot differ. The other operands keep their existing forms: `initConnection.ToString()`, `UbiException.GetFullMessage(ex)`, `ex.Message`, `sqlStr` and `command.CommandText`. Anything that was null there before still behaves the same, because string concatenation treats null as empty.

The rest of the file probably has more `(object)` casts in messages that the touched spots do not cover, such as the other constructor overloads or commit paths. I still need to scan for them so the style ends up consistent. No other file needs to change, since no signatures or messages change.

Any test should check the output text, not the code. With logging enabled, a Rollback on a connection that has no transaction should log "Rollback #" followed by the Id and " : no transaction". A Close should log "Close #" plus the Id, and then "Dispose #" plus the Id when a connection exists. A query that fails past its retries should throw an exception whose message starts with "SQL Query failed (" followed by the index, then ") #" and the Id in the command-based path. Comparing these against the current strings confirms the cleanup leaves log consumers unaffected.